When the global coordinate setting is on, selecting a labelled grid line with the Alt (reference) toggle still reports the millimetre position. The toggle does nothing in that mode. Holding Alt on a labelled line should report its grid label, whatever the global setting.

The outer condition enters the branch when the line has a non-empty gridLabel and either usereference is set or GridLineInfo.UseCoordinate() is off. Inside it, the code checks only UseCoordinate(). If that is on, it fires OnGridLineSelected with gridPositionInMillimeter plus "mm" and returns. So when the global setting is on and usereference is true, the line still reports millimetres, and the existing comment even admits the Alt toggle has no visible effect there. The cause is that the inner check ignores usereference.

The smallest fix is to add !usereference to the inner check. The millimetre path inside the branch then never runs, since the outer condition only enters with UseCoordinate() on when usereference is set. I rewrite the comment to match. After the change, with usereference set, the code falls through to the label path that follows, probably the same one used when coordinates are off.

The case with no label is unchanged, because the outer condition still filters it out. Tests should check three things. With UseCoordinate() on and usereference true, the label is reported. With UseCoordinate() on and usereference false, the "mm" string is reported. With UseCoordinate() off, the label is reported.